The LINQ query translator produces wrong filters in a few cases instead of refusing them or sending the right text. A nested path such as x => x.A.B in a filter or a key selector is sent as if the last member, B, were a field of the item. A captured boolean variable used as a condition is sent as a field named after the variable. A char property compared with a literal is sent as its number, not the character. Each of these quietly queries something other than what the caller wrote. Nested paths should be refused, and the other two should be translated faithfully.

The key-selector extraction in FenritorQuery, after unwrapping a Convert, takes any MemberExpression and hands it to GetFieldName. For x => x.A.B that yields a name built from B alone, and the server filters or sorts on a field the caller never named. ReadsTheItem has the same looseness: it walks any member chain down to a parameter, so x.A.B counts as reading the item. The bare-boolean branch of the filter builder is looser still. It matches any bool MemberExpression, including a closure field such as a captured isActive, whose inner expression is a constant rather than the parameter. The result is "isActive:eq:True", a filter on a field that does not exist. The negated form has the same flaw.

My fix is to require that the member's Expression is the ParameterExpression itself, in both the selector path and ReadsTheItem. I considered joining the chain into a dotted name, but nothing suggests the backend understands one, so refusing is more honest. For the boolean branches I only accept the member when Field(...) returns non-null. I need to confirm that Field relies on ReadsTheItem, so that a captured flag fails the check. Once refused there, the flag should be handled the way other captured values are, as a value to evaluate, but I still have to check what the remaining code does with a lone bool.

Chars have the same problem as enums. C# lifts x.Letter == 'A' into Convert(x.Letter) == 65, so the value arrives as an int and is sent as "65". Next to the existing enum conversion I add a branch that turns an int back into a char when the field's underlying type is char, with Nullable unwrapping so char? works too. The enum branch runs first, and an enum field is never a char, so the two cannot clash.

The extension helpers GetPropertyName and the UniField lookup repeat the same member match, so they need the same restriction and updated comments. Tests should check several things. A nested selector throws. A captured bool no longer becomes a field filter, and neither does its negation. A direct bool property still sends True, and its negation sends False. A char equality sends the character, for both char and char?. An enum comparison is unchanged.